Several utility helpers use local and parameter names that are misspelled or say nothing, which makes the code harder to read and review. Examples are single letters for an anchor or a tag, a Match result called `regex`, and a public parameter spelled `alloweRedirect` on `checkURL`. The same problem turns up in other utility classes. I want these names to say what they hold, and the public parameter to be spelled correctly (`allowRedirect`), so that callers and IntelliSense show a sensible name. Behaviour must not change in any way. This is purely a readability cleanup.

In this string-utility class, the anchor-stripping loop pulls each `<a…>…</a>` match into a variable named `v`, then checks `text.Contains(v)` and replaces it with an empty string. The link parser stores the result of matching the double-quoted `href` in a local called `regex`. That reads as if it were a `Regex` object, but it is a `Match` whose `Success` and `Groups[1]` are read. The disallowed-tag loop walks `ClearTags(disAllowedTags)` with `i`, which looks like an index but is a tag string passed to `StripTag`. `checkURL` takes `alloweRedirect`, and the doc comment repeats the typo.

I am renaming these to `anchor`, `hrefMatch`, `tag` and `allowRedirect`. For the match I chose `hrefMatch` over something like `match`, because the method already uses `Regex.Replace` and `Regex.Match` nearby. A name that says "the href match" keeps it clearly apart from both the class and the `name` computed just above. Every use of each name changes together: both `!allowRedirect` checks in `checkURL` and the `<param name>` tag, so the XML doc stays tied to the parameter. The expressions themselves are not altered, so the timeout, proxy, redirect handling and HTML logic keep running exactly as they do now.

The one rename with reach beyond this file is the `checkURL` parameter. Renaming a parameter does not affect positional callers. It does break any caller that passes it by name as `alloweRedirect:`, so I still need to search the project for that spelling and fix any hits. Local names carry no such risk. The same kind of cleanup goes into sibling classes: `ApiRequest`'s local that shadowed `Url`, the `vep` and `apiResponse` names, `Shuffle`'s `rand1`/`rand2`, and `SplitName`'s `p`. Those follow the same rule of changing only names.

A test does not need new assertions about behaviour. It should confirm the existing outcomes still hold. Stripping anchors removes whole `<a>` elements. Link parsing returns an empty Url when `href` is not double-quoted. Stripping disallowed tags still removes each listed tag. A call to `checkURL(url, allowRedirect: false)` should compile and keep taking the no-redirect path.